On the alert management page, the dropdown of the site's lists gains a second copy of every list each time the page posts back. After choosing a list, the dropdown no longer matches the site's lists, so choosing a second list gets harder and the page looks broken. The dropdown should keep exactly the lists it showed on first load, however many postbacks happen. Choosing a list should show that list's alerts, or the "no alerts" message when it has none. Looking up a user's alerts should work the same way.

In Page_Load I call GetLists and add one ListItem per list to the Lists dropdown, keyed by title and ID. That runs on every request, postbacks included. The dropdown probably keeps its items across postbacks through view state, so every postback appends the whole set again. The first choice works. After that the options are duplicated and keep growing. Nothing in the current tests catches this, because they only check the first GET.

I want the loop to run only on the first load. I'll guard it with !IsPostBack in the loop condition, so GetLists still runs on postbacks but nothing is added. I could instead clear Lists.Items and refill it each time. That would probably throw away the selection the user just posted back, and it could upset the change handler that fills the alerts grid. Filling once and relying on the restored items is the normal pattern for this kind of control. Anything else in Page_Load that assumes a fresh fill still needs a look.

The tests need to show several things. First, choosing "Tasks" fills the Users grid with that list's alerts in order, with no empty message. Second, switching to "Announcements" on the same page empties the grid and shows "There isn't any Alert about this list". Third, after two postbacks the options still equal those from the first GET, which is the real check on the duplication. For the user side, I'll post PeopleEditor1 through the Links button. A known account with alerts should fill AlertsGR. An account with none, an unknown account and an empty value should all show the user empty message. To read the grids I'll add a small helper that pulls the table by id and joins each row's cells with semicolons. It will skip the header row, whose cells are not plain td elements.